In the code that builds a workbook-level range name for a sheet's conditional formatting, the locals holding the name and its reference formula are called rS and rN. The names hide which is which, and it is easy to swap them in the Names.Add calls. I want clearer, self-describing names for readability, with behaviour unchanged.

This block takes CheckSheetName() and builds two strings. rS is the refers-to formula: "=" plus the current sheet name, "!", and rd.ReferTo with its "!" turned into spaces and then trimmed. rN is the defined name, the sheet name joined to rd.Name with "__". Then it calls Names.Add(rN, rS), retries once on any exception, and reads CurrentWorksheet().Range[rN]. Names.Add takes the name first and the formula second, so two-letter names whose parts differ only by one letter are a trap here. I will rename them to refersTo and rangeName and update the two Add calls and the Range lookup to match.

This is only a rename. The string building, the argument order, the swallowed retry, and the chance of the Range lookup throwing if both Adds fail all stay as they are. I will not change the retry or error handling in this pass. Because nothing behavioural changes, a test only needs to confirm that a named range with the same name and reference is still created and then used for the FormatCondition.